The service tests hard-code this game's own identity: its store package id, its display name and its market link. Whenever the game's name or store id changes, these tests fail even though the behaviour is still correct. The update-prompt test and the promo-list test should check against whatever identity the game code itself holds, so the tests keep working after a rename or rebrand.

The update test currently asserts that GotoMarket opens a literal market URL with a fixed package id. The promo test adds a promo entry for this game using a fixed display name and package id, so that it can check that the game leaves itself out of the list. Both repeat values that the game code already defines. The game's identity is being made generic in other places too, for example the ad app id and the encryption key seed. So these literals will probably drift away from the code and break the tests. I'll assert against GameConfig.rateURL directly.

For the promo's self entry, I'll take the package id as the part of rateURL after "id=". That only holds if rateURL keeps the market "details?id=" form. If it changes, IndexOf returns -1 and the substring silently starts at index 2, so that needs a look if the URL format ever changes. The name is a private static field named selfName on RecommendModel. I'll read it by reflection with NonPublic and Static flags, which needs System.Reflection, rather than making it public just for the test. The test should still show that the self entry is filtered out while the other promos are handled as before.